In the next/previous inspection navigation, the wraparound loop's local names say the opposite of what the code does. The flag named foundShootableObject is set when the walk returns to where it began, which means no hit was found, and lastInspectedIndex actually holds the starting index. Readers misread the branch that chooses between inspecting an object and reporting that none is available. Rename these locals so they describe their real meaning, with no change in behaviour.

Both navigation routines, the forward walk and the backward walk, first clamp inspectedAnalyzable and then copy it into lastInspectedIndex. They then step through selectedAnalyzables with wraparound. If the index comes back to that saved value, the loop sets foundShootableObject to true and breaks. Afterward, a false flag calls InspectObject and a true flag calls OnNoAvailableAnalyzableForInspection. So the flag really means "went all the way around without a hit", and the saved index is the starting point, not a previously inspected one. The forward routine's own comment already says that arriving back at the start means no selected entry is a hit, and that contradicts the name.

I could invert the flag's meaning and flip the branches so a positive name reads naturally. But that touches the logic, where a mistake would break behaviour. A pure rename to startIndex and noHitFound is easier to review: every comparison, assignment, break and branch stays exactly as it is. The "!noHitFound" test reads correctly as "a hit was found", so InspectObject is still called on that path.

Both blocks need the same rename, so I'll update them together and keep them consistent. Nothing outside these locals changes, so no callers are affected. A test should confirm the behaviour stays the same. It should check that stepping forward and backward lands on the next valid hit and skips nulls and misses. It should also check that when no entry qualifies, OnNoAvailableAnalyzableForInspection fires and InspectObject does not.